In the PRL course control screen, searching one worker already shows that worker's course status from the training platform. The other way of looking at a course, a whole page for the course, does not give a correct list. It should show every worker enrolled in that course on the platform, not only the worker who was searched. Only local records are wrong for this, because someone can be enrolled on the platform without a matching course-sending record here. The listing should also finish with no error message. It matters because supervisors need to see everyone on a course at once.

The control screen, ControlCursosPRL, fills DataGridViewCONTCUR from a search. In the existing test, a worker with a CURSOSPRL row is queried through Moodle_consulta.php by NIF, and the grid shows code, name, course name and the platform state "Sin iniciar". Button6 is the action for a course-wide page. My reading is that it probably builds its rows from the same per-worker lookup or from local CURSOSPRL rows. If so, it either shows only the searched person or stops with a message box before the ProgressBar1 work ends. I still need to read the handler to confirm which.

The fix I want is for the course page to ask the platform who is enrolled in course 7901. Each returned NIF then maps to the trabajador table to get the code and full name. One alternative the code invites is to loop over CURSOSPRL rows for the course and call the per-NIF query for each. I reject it because it leaves out anyone enrolled directly on the platform. The second worker, Vera P5, Ana, is exactly that case: she exists in trabajador and is enrolled through AsignarCursos.Mandacurso2 but has no CURSOSPRL row. Platform enrolment has to be the source of truth for this view.

Some edge cases need handling. A NIF returned by the platform may have no trabajador row. That should probably be skipped, not raise a message. Row order should be stable, and the test expects Soto before Vera, which matches both name order and worker number. I still need to check which order the handler actually produces. The progress bar has to be hidden at the end, even on the empty path, so the wait in the test can finish. If the fake platform service does not yet answer a course-wide enrolment query, it has to learn to, probably from the enrolments Mandacurso2 records.

The test should enrol both workers through AsignarCursos, the same way real enrolment happens, and leave only Soto with a CURSOSPRL row. After the single search, it clicks Button6 and waits until the progress bar is gone or a message appears. It then asserts that Mensajes captured nothing and that the grid's trnombrecompleto column is exactly Soto P5, Luis then Vera P5, Ana. That proves the page covers every enrolled worker, not just the one searched.